The builder tests assume that freeing a builder always costs exactly 2 premium currency. That is the rush price of the cafe in one particular saved city at one particular moment. If rush pricing or the cafe's remaining time changes, these tests fail even though the feature still works. The tests should read whatever price the out-of-resources dialog shows, require it to be at least 1, and check that exactly that amount is charged. The refusal case should also hold for any price, not just a price of 2.

Right now the builder tests hard-code the dialog price. The market-building test asserts that the dialog shows CostLabel "2" and then checks that HC dropped by 2 between the first and last screen. The upgrade test does the same thing. The refusal test trims the player's HC to exactly 1 with RemoveHC(GetHCCount() - 1), checks for the "2" label, taps BuyButton, and expects the IAP dialog and a balance still at 1. All of this depends on the rush cost of the cafe in UpgradeCity.txt after the TwoBuildersAtWork script being 2. That number comes from the game's rush-pricing rules and from timing, neither of which these tests are about.

What these tests should really pin down is behaviour. The dialog offers one builder. It quotes a positive price. Paying deducts exactly that price and lets the placement or upgrade go ahead. Failing to pay leaves everything untouched and opens the IAP dialog.

For the paid tests, I'll add a small private helper, Price(screen). It regex-matches `label CostLabel "(\d+)"`, asserts the match succeeded and the value is at least 1, and returns the number. Both assertions pass the screen as the message so a failure shows the dump. The market test reads the price from screens[1] once and uses it in the HC equality. The upgrade test calls Price(screens[1]) inline in its HC assertion. I'll keep the MissingItemsLabel "1 Builder_name" check in both so the dialog is still identified.

Requiring at least 1 matters. A zero price would make the "HC drops by price" check trivially true, and a free rush is not the behaviour we want. A plain regex is enough because the screen dump format is a line-oriented label/value layout.

The refusal test needs a different fix. It can't leave exactly one unit less than the price without first opening the dialog to read it, and the removal happens before the dialog opens. Removing all HC with RemoveHC(GetHCCount()) works for every price of at least 1, which the paid tests already check in the same saved city. So both refusal paths, the market one and the upgrade one later in the test, now expect a balance of 0 instead of 1. BuildersAvailable should still be 0 in both. Since the price isn't known at that point, the test stops asserting CostLabel "2" and asserts the MissingItemsLabel instead, which confirms the dialog is the builder offer before BuyButton is tapped. One thing I still need to look at is whether RemoveHC accepts removing the full balance and leaves exactly 0, rather than refusing or clamping. The assertions depend on that.

Nothing outside this file needs to change. The Regex import is the only new dependency. The scripts, the coin checks (100 and 150), and the world-object checks stay as they are. After the change, the tests cover the dialog's builder offer, a positive quoted price, the exact deduction of that price, and a refusal that leaves HC at zero and no builder freed.